The date filter parser throws an IndexOutOfRangeException on some short filter texts. A filter of just "!" becomes empty once the negation prefix is stripped, and the next character check then indexes past the end. Texts that end right after a prefix, such as a lone ">" or "<", also run into indexing that assumes more characters follow. Parsing should never throw on user-typed filter text. A filter that is empty once its prefixes are stripped should count as an empty filter, matching how TzGridDatePicker already behaves.

Right now the parser strips a leading "!" and sets isInvert. Then it reads text[0] to look for "=", with no length check. After the "!" is removed and the rest trimmed, the text can be empty, so that read throws. Each later branch except the plain date parse also starts with text[0] == '>' or '<'. The two-character branches read text[1] for ">=" and "<=". Their only guard is the assumption that a one-character ">" already failed an earlier check. But failing the DateTime.TryParse on the single-char branch does not stop evaluation from moving on, so a lone ">" still reaches text[1] and goes out of range.

The fix is to guard every index with an explicit length test: Length > 0 before reading text[0], and Length > 1 before reading text[1]. After both prefix strips, I return true early if nothing is left, so the result is the same as an empty filter, as in TzGridDatePicker. That early return means the later Length > 0 guards are redundant. I keep them anyway so each condition stands on its own and survives reordering. I could wrap the whole thing in try/catch instead, but that would hide real mistakes and mix exceptions into normal control flow. The old comment claiming a lone ">" was already handled is wrong, so it goes.

Tests should feed "!", "=", "!=", ">" and "<" and expect no exception. For "!", "=" and "!=", the result should be true with no value or bounds set. ">=2020-01-01" should still set minValue and isEqual, and a plain date should still set value.